The unit organization scene tests find on-screen objects by names the real screen never uses: list entries as "unitN", sort buttons as "sortBtnN", material slots as "materialN", and a modal canvas called "transModalCanvas". The scene's objects are the clones the game instantiates, named after their prefabs, with repeated siblings told apart by a "#n" suffix from the second one onward. The tests should address objects by those names, so they exercise the scene as it is actually built and stop depending on names that exist only for the tests.

Right now the tests lean on tidy per-slot names. ToUnitList waits for "unit8/charaNameVal". ToDetail clicks List + "unit" + n + "/btnSelect". The sort test clicks "sortBtn2". The remodeling test reads "sourceArea/material1". The replacement popup is looked up under "UnitOrganizationView/transModalCanvas/". The view's Start also has a fallback: when GameObject.Find("Canvas") returns null, it looks up Canvas, ModalCanvas, PopupCanvas, the sound manager and sceneName under the scene root, and pads the sound manager's SEClips up to five clips loaded from Resources. That fallback is going away, so the tests should run against the scene as it really is. Where the "unitN" style names were coming from still needs a look, but the real screen doesn't carry them.

On the real screen, instantiated entries keep their prefab names: UnitInfomationSmall(Clone) in the unit list, baseSortBtn(Clone) in the sort popup, unitInformationLong(Clone) in the discharge list and the replacement popup, UnitInfomationMaterial(Clone) in the remodeling list, and MaterialPanel(Clone) in the material source area. Siblings that share a name are written the way the screen dump writes them. The first is plain, and the later ones get "#2", "#3" and so on. The modal canvas is plain "ModalCanvas", which matches the name the Start fallback was already looking up.

One option is to rename the clones at instantiation so "unitN" stays valid. That would put test-only naming into game code, and that naming is exactly what I want the tests to stop depending on. So I'll adopt the screen's naming. To avoid spelling out the suffix rule in several places, I'll add a small helper that takes a base name and a 1-based position and returns the plain name for 1 and name + "#" + n otherwise. The loops that read eight names in order and ToDetail's slot index both go through it. Fixed references that are clearer written out literally, such as "#8" or "#3", stay literal.

The indexing needs care because the old names weren't all numbered the same way. "unit1" was the first entry, so it maps to the plain clone name, and "unit8" maps to "#8". The sort popup is the odd one: the button the test needs for Lv. is the third baseSortBtn(Clone), which is "#3", not "#2". The old "sortBtn2" was probably zero-based. "material1" is the first and only material panel, so it stays unsuffixed. The discharge list's first entry is plain unitInformationLong(Clone). In the replacement popup, カエデ is the second long entry, "#2". The WaitFor strings have to change in step with the clicks, or the waits will hang or match the wrong row.

The assertions about content stay as they are. The Lv. ascending order is still ミナ, ユイ, サキ, アオイ, リン, ハナ, カエデ, ツバサ. The discharge test still expects ツバサ to be absent from the chooser, カエデ to be listed first, and the final list of seven names plus an empty eighth. The remodeling test still expects "materialNames \"リン Lv.17\"". The PvP test still expects the midx 3 / ecid 1007 request. Only the paths change.

The existing tests serve as the check. The list test confirms that the first and eighth small entries are ツバサ and ミナ and that the sort produces the expected order. The discharge test confirms that protected units are left out and that the list shrinks to 7/100. Remodeling and replacement confirm that the nth-entry selections reach the right units. If a suffix is off by one, these tests will show it through the wrong name, not pass silently.